Two problems in the update manager's sync. First, "fetch more receipts" paging asks the server for the wrong number of receipts. It passes the count of receipts already in the local database as the page size. The log line right above the call prints a different value, so logs and behaviour disagree, and users get oddly sized pages as their local store grows. Second, if downloading or saving destinations for any organization throws, the whole organization update aborts and the "finished" notifications never fire, which can leave the app stuck waiting. A destination failure should be logged and the update should still finish.

In the offset-fetch branch, the code logs "GetReceipts max: " with Utilities.ReceiptFetchMoreCount and the offset Utilities.ReceiptOffset. It then calls receiptParser.GetReceipts with dbReceiptCount as the first argument. Judging by the log, that first argument is the maximum to fetch, so the page size actually requested is however many receipts are stored locally and not the configured fetch-more count. The page grows with the database. The fix is to pass Utilities.ReceiptFetchMoreCount, which matches both the log and the intent of paging by offset. The offset and the sort and filter arguments stay as they are. dbReceiptCount is probably still used elsewhere in that method, but I should check whether it becomes unused there.

In the organization update, the code loops over organizationList.Organizations and awaits personParser.GetDestinations for each one. It saves any non-empty result with SaveToDatabase, then stores organizationList.ServerTime into LastUpdatedDestinations and persists LoginInfo. Nothing guards this block. An exception from the network call or the save propagates, and UpdateOrganizationsFinished and UpdateFinished are skipped.

I'll wrap the loop and the timestamp update together in a try/catch that logs e.Message through Utilities.WriteLine. The finished callbacks stay outside the try, so they always run. Keeping the timestamp write inside the try matters. If any organization fails, LastUpdatedDestinations is not advanced, so the next sync asks again from the old time and doesn't silently skip destinations that were never fetched. Organizations saved before the failure will be refetched next time. I assume SaveToDatabase tolerates records it already has, but that still needs confirming. I considered a try/catch per organization, but then the timestamp would move forward past a failed organization and lose data, so one outer catch is the safer choice.

For tests, I'd pin two things. A fetch-more call should pass ReceiptFetchMoreCount as the max no matter how many receipts are stored locally. A GetDestinations that throws should still raise both finished events and leave LastUpdatedDestinations unchanged.